The static fields on MainForm4 that hold the job queue and the work-folder manager have names that do not match what they hold. MainForm4.Updater is a JobQueue, and MainForm4.Accounts is a WorkFolders. Anyone reading the queue dialog, the download path, the job tests or the preview code is misled into expecting an updater or account store. We want these fields to carry names that describe their contents, with every caller and test following along. Behaviour must stay exactly the same.

Today MainForm4 declares a JobQueue under the name Updater and a WorkFolders under the name Accounts. Several places reach both through those names. The job loop in ItemSelectionForm calls GetCount, CanRun, GetPasses, GetSource, GetOutput and GetOptions. The job-building code calls Add, and MainForm.FinishJob takes the queue and calls CanRun. The download dialog starts from a queued job. PreviewPlayer.Frame and ProgressForm ask for instanced directories, and SessionController reads slot 1 through Accounts.Get. A comment in SessionController also calls it an "account key". The names are simply wrong for the types, which makes the ordering comments in these places harder to trust.

I am renaming the fields to Queue and WorkFolders, matching their types. I am not adding aliases or wrapper properties beside the old names. Two names for one object would keep the confusion alive. This is a public static field, so code outside the project might need the old spelling, and I still need to check that. A field named WorkFolders of type WorkFolders is legal in C#, and it reads naturally at the call sites. I need to watch for any place inside MainForm4 where the bare name WorkFolders might now resolve to the field rather than the type. The only use shown is the initializer "new WorkFolders()", which should still resolve to the type.

Every reference has to move together, including the doc comment in ItemSelectionForm that says rows map to jobs counting from 1. The job tests switch to MainForm4.Queue for GetOutput, Add and GetCount. Their assertions stay as they are: the queue count returns to 0 after a run and stays at 1 when a job is only added. That pins down that the rename leaves the queue's behaviour unchanged.